On Mono (the Linux till), the settings screen ("参数设置") cannot open its pages. Each left-hand button (basic settings, items, hardware, scale, main UI, store switch, barcode) is meant to show its page in the right-hand panel. It does this by making the page an MDI child and then placing it in that panel, and Mono does not allow that. Every page should instead open inside the right-hand panel, fill it completely, and sit above any page opened earlier. It should behave the same on Windows and Mono, so that tills on Linux can be configured at all.

Each button handler on this form creates its page form and sets MdiParent to this form. It then sets Parent to splitContainer1.Panel2, strips the border, and sets WindowState to Maximized. The form turns on IsMdiContainer in its constructor to support this. On .NET the mix happens to work. Mono, however, refuses to put an MDI child inside any container other than the MDI client area. So the Parent assignment is exactly where the seven handlers break.

One option is to keep MDI and drop the Parent assignment. The pages would then live in the MDI client area of the whole form rather than in Panel2, covering the button column instead of sitting beside it. That is not the layout we want.

The usual way to host a form inside another control is to make it a non-top-level form. So in each handler I replace the MdiParent assignment with TopLevel = false and keep Parent = splitContainer1.Panel2. This works the same on both runtimes.

Dropping MDI costs two things. First, Maximized no longer sizes a non-top-level form to its container. Second, MDI activation no longer brings the newest child to the top, so a new page could open underneath one opened earlier. I could add Dock and BringToFront calls to all seven handlers. It is simpler, and harder to forget in the next handler someone writes, to hook splitContainer1.Panel2.ControlAdded once in the constructor. The hook sets Dock to Fill and calls BringToFront on whatever is added, with a comment explaining why MDI is not used.

The hook has to be attached before InitForm runs, in case InitForm opens a default page. Because it acts on any control added to Panel2, I should check that nothing else is meant to live in that panel with a different dock. I leave IsMdiContainer and the Maximized and FormBorderStyle settings as they are. They are probably harmless now but worth a later look. I also need to confirm that each handler still calls Show. A non-top-level form stays invisible until it is shown.

Old pages probably stay in Panel2 underneath the new one, as they did before. Whether earlier pages get closed is something I still need to check. Elsewhere, the save handler of the hardware-related settings form has a stray `int zz = "a";` that stops the build, so that has to go too.

A test should check what happens when each button is clicked. The resulting form should be a child of splitContainer1.Panel2 with TopLevel false and Dock Fill, and it should be the frontmost control. Opening two pages in a row should leave the second one on top. Ideally this is run under Mono as well as on Windows.